A maneeri slapper that fires while a card event is still open, such as Ann picking who drinks for her A, wrongly passes the turn and frees the deck. Other players can also flip before the queen lady split finishes. The slapper should take no turn, and nobody should flip until the open event is resolved.

Right now ProcessTurnEnd always calls theLady.SetNextPlayer() and always clears eventInProgress. Only the cardsLeftInDeck decrement depends on maneeriSlapper. So when a slapper round ends, the turn moves on and the deck unlocks even if the card event under it, like the A pick, is still open. Separately, the callback that runs AssignCardToPlayer clears eventInProgress on its own. That probably lets Bob's CmdFlipCard start a new event while the lady split is still being chosen. I'll put SetNextPlayer, the decrement and the eventInProgress reset together under the !maneeriSlapper branch, and drop the early reset from that callback.

One edge case worries me. If nothing runs the normal turn end after the assign, eventInProgress stays true and the game stalls. I still need to check that the split path reaches ProcessTurnEnd. The maneeriSlapper reset stays unconditional. Tests should check these things. During the A pick, a slapper leaves Ann on turn and cardsLeftInDeck at 51. Bob's flip starts no event. When Ann picks, the turn passes to Bob and the count drops to 50. Also, no flip is possible between the first and second lady choice.